In the steak-cooking drop handler, a local variable called `name` holds the grabbed object's name. It reads as though it were the drop event's own name, which invites mistakes. Rename it clearly, following the project's prefix style, without changing behaviour.

When the current theme is `Cook_Steak`, the handler copies `grabbable.name` into a local called `name`. It checks that local for "Dish" to take the `Dish_Free` path. Later it checks the same local for "Steak" and returns early. Anything else calls `Fail_Renew` and `Reposit`. `DropSteakEvent` derives from `DropEvent`, which is probably a Unity component, so the local hides the inherited `name` property. A reader can easily take `name` to mean the event object's own name, and a later edit could pick the wrong one.

I'll rename the local to `strName`, which matches the prefix style already used for identifiers like `nCurThemaNo`. Both uses have to change together, in the "Dish" check and the "Steak" check. Otherwise the second one would quietly bind to the inherited property. Behaviour stays the same: a test should confirm that dishes, steaks and other objects still follow their current branches.